The timestamp conversion helpers reassign the epoch variable before returning it. The argument-unpacking code stores a converted date in a throwaway local before putting it into the object array. This is clutter that hides what the code does. The same tidy-up is wanted in the matching Java-timestamp helper, and behaviour must stay exactly the same.

Right now UnixTimeStampToDateTime builds a UTC epoch and overwrites that same variable with epoch.AddSeconds(unixTimeStamp).ToLocalTime(). It then returns the variable. That hides the fact that the value is no longer the epoch. In the parameter-unpacking switch, case 2 assigns UnixTimeStampToDateTime(dateTimeparameters[0]) to a local named date, and that local is used only once. The Java-timestamp helper in the util namespace reassigns epocha the same way after rounding milliseconds to seconds. I'll return the expression directly in both helpers and assign straight into objs[i]. I'm not adding any wider restructuring.

The expressions, the call order and the RemoveAt(0) on dateTimeparameters stay as they are. So the UTC-to-local conversion and the rounding (the comment gives 1400 ms → 1 s and 1600 ms → 2 s) are unchanged. A test should pin that down: a known Unix timestamp maps to the expected local DateTime, the Java helper rounds as its comment says, and case 2 still consumes one datetime parameter per slot.